In the mass spectrum conversion's Convert method, the saturation check in the intensity-stripping selector goes through a separate result variable that is declared outside the lambda and captured by it. This adds noise and shared mutable state for no purpose. I want the method simplified with no change in behaviour.

Today Convert declares a local bool result at method scope. The Select lambda that strips the saturation flag assigns IsSaturated(x) to it and then adds it to isSaturatedList. Nothing else in the method appears to read result afterwards, so the variable is only a relay. Because the lambda captures it, it also becomes shared state across iterations, which makes a reader wonder whether it is used later. The cleanest fix is to add IsSaturated(x) straight into the list inside the lambda and drop the declaration. I prefer that over moving the variable into the lambda body, because a one-use temporary adds nothing.

The ordering guarantee in the existing comment still holds: each element's flag is added before its stripped intensity is returned, and both happen as ToArray enumerates, so the two sequences stay aligned. I should still check the rest of the method to confirm result is never read further down. A test should feed a mix of saturated and unsaturated values and confirm that the flags and stripped intensities match index by index, exactly as they did before.